In the connection editor, clicking a named connection point in the list beside the asset does not start the connection at that point. Also, the hover marker on a rotated asset does not face out of the face under the mouse. Both should behave as a direct click on the asset does.

The list rows in ConnectionEditor wire both the AssetName and RelatedBy buttons to RelSelected(indx). The target list builds its rows from StartPoint's connection points, where it should use Target's. So a row never commits a point the way clicking the marker does. I want each row to hand its index to the asset's ConnectionPointEditor. That editor then commits that point's position, forward vector and lossy scale through its existing Commit path, so both entry routes share one code path instead of a separate RelSelected. The marker bug is separate but nearby. MousePoint takes Quaternion.LookRotation(Normal) as its localRotation. The normal is in world space, so on a turned parent it gets rotated twice. Setting the world rotation fixes that.

The tests should pin down three things. Clicking the first row, the Inlet, moves the help text on to "Click where the connection ends, or choose below...". Two clicks at Centre then give a Connection line whose first position is near (-0.5, 0, 0). On a pump turned 90° about x, the marker's forward should be near Vector3.up.